The routing-for-vessel client returns an untyped `object` from `GetAllNoonReports` and `GetCurrentLocation`. Every caller has to cast or re-parse the response by hand, and a mismatch only shows up at runtime. Both calls should return the real response shapes, a list of noon reports and the vessel's current insight record. Then consumers get compile-time checking, in line with the neighbouring methods such as `GetCompleteJourney`.

Right now `GetAllNoonReports` and `GetCurrentLocation` call `this.Get<object>` against their RoutingForVesselAPI endpoints. The JSON is deserialized into a loose object instead of a model. Methods next to them in the same client, such as `GetCompleteJourney` returning `List<JourneyRoutesWeather>` and `GetCurrentLocationByDate` returning `List<InsightInfo>`, already use concrete types. These two were probably left as `object` when the signatures were first written. I'll make noon reports `List<NoonReportInfo>` and current location `VesselInsightInfo`. The imo query-string handling and the routes stay exactly as they are.

The interface declarations have to change at the same time, or the class no longer implements its contract. Every caller that casts or reads the `object` result also needs a look, because those casts will either be redundant or fail to compile. I'll check that the two model types match the server's JSON field names, and whether `GetCurrentLocation` can return null or an empty body. A test should deserialize a sample response for each endpoint and confirm the fields are populated, including an empty noon-report list.